Local variable names in the Ring component are vague or misleading: the tagged lookups use generic names like go and go2, and ChangeRingSize keeps a scale vector in a variable called pos. The names should say what each variable holds, so readers aren't misled.

In Ring.Awake I look up the player-tagged object into a local called go and the managers-tagged object into go2. I then read SpawnManager and GameManager from go2. The names carry no meaning, and go2 implies a relation to go that doesn't exist. ChangeRingSize copies transform.localScale into a Vector3 named pos, sets its x to the width, and writes it back. Calling a scale "pos" makes it read like a position change. I'll rename these to player, managers and scale. Behaviour stays exactly the same: the same tags are looked up, the same components are read, the same null checks log the same messages, and only the x component of the scale is set.

The other gameplay scripts repeat the same pattern: ColorLine, SlideRing, the collision scripts, CoinGroup, PlayerController and LevelsPlayer. I'll apply the same naming there so the codebase stays consistent, rather than fixing Ring alone. This is a pure rename, so there is no new behaviour to test beyond confirming the project compiles and a scene still spawns rings with the correct width.